The per-frame sync code builds and reads a state byte using bare bit shifts (1 << 0 through 1 << 5) for position, rotation, scale, GameObject activeness, animator and extension. The same magic numbers appear separately in the writer and the reader, so nothing but convention keeps the two sides agreeing, and a reader has to remember which bit means what. I want both sides to use the project's existing named sync-field flags so each bit is self-describing. The bytes written and read must not change at all, so existing peers and recordings stay compatible.

Right now the sending path builds a byte called SyncState. For each field it checks m_SyncMask against a literal shift: 1 << 0 for position, 1 << 1 for rotation, 1 << 2 for scale, 1 << 3 for activeness and 1 << 4 for the animator. If the field is enabled and has changed, or this is the initial state, it ORs the same literal into SyncState. The animator is the exception: it is sent whenever it is enabled and ready, not only when it changes. The extension bit, 1 << 5, is set whenever an extension exists and either this is the initial state or it is dirty. On the receiving side, the first byte at StartIndex is decoded with the same six literals into booleans. The bit meanings live in two places as raw numbers, and only the comments tie them to names.

The need is readability and keeping the two sides in step. The project already has a SyncFieldMask enum, probably the type behind m_SyncMask in the inspector. Using its members, Position, Rotation, LocalScale, GameobjectActiveness, Animator and Extension, in both the encoder and the decoder makes each bit name itself and gives one source of truth. I reuse that existing enum instead of adding private constants in this class. A second set of names could drift from the enum the mask itself is built from, and the enum already carries the meaning.

Everything here hinges on the enum values being exactly 1, 2, 4, 8, 16 and 32 in that order. If any member had a different value, the wire format would silently change and old peers would misread frames. I still need to open the enum definition and confirm each value, including that Extension really is 1 << 5. I also need to check that the enum's underlying type and any [Flags] usage don't change the arithmetic. The casts have to stay explicit. I cast each member to int so it combines with m_SyncMask and currentState the same way the int literals did, and keep the existing (byte) cast on the OR result so SyncState stays a byte.

Behaviour otherwise stays as it is. The extension bit is still gated only by the extension's presence, the initial state and dirtiness, not by m_SyncMask. The initState logic, the approximate Vector3 and Quaternion comparisons against the previous sent values, and the animator's send-every-frame rule are all unchanged. The trailing "(1 << 4) = 16" comment on the animator check becomes redundant, but it does no harm and I can leave it. In the reader, the local boolean named SyncState actually means GameObject activeness, which is confusing. Renaming it is out of scope, though, because the point here is to name the bits, not to restructure the decoder.

Nothing else should need to change, since the enum already exists and both halves of the protocol are in this class. It is still worth searching the project for other places that test these bits with literal shifts, so they don't become the odd ones out.

A test should pin the wire format down. For each field alone, and for all fields together, the encoded state byte should equal the same value the literal shifts produced: 1, 2, 4, 8, 16, 32, and 63 combined. A round trip through encode and decode should give back the same set of flags. A test that asserts the numeric values of the SyncFieldMask members would also catch anyone reordering the enum later.